The static helper class in the garvetia namespace that wraps the native search_t struct is named ci_search, and its methods repeat that prefix (ci_search_copy_search, ci_search_equal_search). This reads awkwardly at every call site and doesn't match the rest of the C# code. It should get a clear, idiomatic .NET name, with no change in behaviour.

Right now the helpers are reached through garvetia.ci_search. In the highlight-search path, the code skips re-searching when the same search is already highlighted with the same ignorecase and smartcase settings. It compares with ci_search_equal_search, which checks the pattern and the backward flag. Otherwise it copies the caller's search into m_pHLSearch with ci_search_copy_search, which is a plain struct assignment, and then clears is_on on the copy. I am renaming the class to ViNative, with methods CopySearch and SearchEquals. The bodies stay exactly the same, so the skip condition and the copy semantics do not change.

A rename with no compatibility alias means every reference has to move in the same change. That covers this file, the rescan in LowLevelRescanHLS (ToRegex and GetPattern), and the last-search code (SetPattern and ToRegex). I still need to grep the whole project for any other ci_search uses. There is nothing new to test; a successful build and the existing highlight and search behaviour are enough.